When a gifted quantity limit splits an order row and creating the gift row fails, the original row has still lost the limited units, so the order silently shrinks. Separately, the name cell width on printed rows is computed from the wrong columns. A failed split should leave the row untouched, and the width should cover the columns from name up to quantity.

In the gift-limit branch, `orderItem.Quantity` drops by `quantityLimit` before `OrderUtils.Instance.GenerateOrderItem` runs. If `result.Item1` is false, no gift row is added, but the original row has already lost those units. The comment even records this. I will move the subtraction inside the success branch so the split happens only when the new rows really exist, and update the comment. The fields I need, `productExt` and `quantityLimit`, do not depend on the reduced quantity, so generating first is fine. A test should force generation to fail and check that the quantity stays at, say, 5. With a limit of 2 and a successful generation, the row should keep 3.

For the name cell width, the loop runs from `gridRow["name"].ColumnIndex + 1` to `nameQuantityCellOffer` inclusive. It treats what is probably a column offset as an absolute index, and it skips the name column itself. I will iterate from the name column index up to, but not including, the quantity column index, summing the visible cells. It is worth checking layouts where the name column is not at index 0, and ones with hidden cells between name and quantity.